When a message arrives as an ArraySegment whose data does not begin at the start of its backing array, batching it copies the wrong bytes. The batch should hold exactly the bytes the segment covers, so that batched messages arrive intact.

Right now the ArraySegment overload of Append passes only arraySegment.Array and arraySegment.Count down to Append(byte[], int), and that method always copies from index 0 of the source. Any segment with a nonzero Offset therefore has its first Count bytes of the underlying buffer batched, not its own payload. The receive side in the manager is being moved to work on the segment itself instead of data.Array, through queuedReader.Set(data) and data.Deserialize<T>(). Because of that, offsets matter on both ends.

I'll give Append(byte[], int) an optional offset parameter with a default of 0 and use it as the source index in Array.Copy. Existing byte[] callers keep their behaviour, and the segment overload forwards Offset. The size check and the 255-message limit stay the same. A test should batch a segment with a nonzero offset and assert that the batched bytes equal that slice.